Several methods in this glossary-building code assign a value to a local variable and then return that variable on the next line. Examples are the field-value tag builder, the term factory that creates a CFixedFieldsTerm, and the term title getter. These locals add noise and make the code slightly harder to read. The methods should return their results directly, with behaviour left exactly as it is.

Right now the field tag method builds the bab:FieldValue string into strFieldTag and returns it. The factory stores a new CFixedFieldsTerm(this, ffrReader) in gtResult and returns it. The title property fetches m_ffrReader.GetFieldValue with m_iMainTermTitleFieldIndex and ESCAPED_MULTIPLE_VALUE into strFieldValue and returns that. None of these locals is used again, so each pair of lines collapses into one return statement. I'm keeping the other locals, such as strFieldEscapeType and strEscapedFieldName. They name real intermediate steps and feed the explanatory comments above them, and inlining those would hurt readability. The comments stay because they describe behaviour that doesn't change: the term is built immediately from the current record, and the title is reread from the reader each time.

This is purely a readability cleanup. Evaluation order and side effects are the same: the constructor still runs at the same point, and GetFieldValue is still called on every access. The same pattern probably appears in other files and is worth tidying there too. No new test is needed. Existing tests that check the generated FieldValue tag text and the title read from the reader's current record should pass unchanged.